The detector interop interface in IomAcquisitionCoreRCW, IDetector2, has no way to report a detector's name. Callers that hold a detector only through that interface, whether a camera, an EDX detector or the plain core detector, cannot get a readable name for logs, UI labels or selection without casting to a concrete type or keeping a separate lookup. The interface should expose a read-only Name string, returned as a COM BSTR. Every coclass that implements IDetector2 must provide it so that the assemblies still build and every detector type answers the same way.

Today IDetector2 in IomAcquisitionCoreRCW ends with Disable(), and it has nothing that identifies the detector. The camera coclasses in IomAcquisitionCameraRCW are partial classes. Their explicit interface members are declared as extern with MethodImplOptions.InternalCall, so the runtime routes each one to the COM object. This file already does that for members such as ICameraDetector2.RetractWhenNeeded. The need is simple: a caller holding an IDetector2 wants a display name, and the COM side presumably already has one, so the managed interface has to surface it.

I'll add a getter-only Name property to IDetector2 and mark the return value MarshalAs(UnmanagedType.BStr). COM strings are BSTRs, and I want to state that explicitly rather than depend on the default string marshaling for that slot. I'll declare it after Disable(). The vtable order of a COM interop interface has to match the native interface, so I'm assuming the native IDetector2 has Name in the last slot. I still need to confirm that against the type library or IDL, because a wrong position would call the wrong method without any error.

Once the interface gains a member, every class that implements IDetector2 stops compiling until it implements Name. Other coclasses here use explicit, extern, InternalCall implementations, so I'll follow that form exactly and not write a managed property body. A managed body couldn't reach the COM object's name anyway. An implicit public Name property might clash with Name members that some coclasses could already expose through other interfaces. An explicit implementation qualified with global::IomAcquisitionCoreRCW.IDetector2.Name avoids that. Each getter carries InternalCall and the BStr return attribute, matching the interface.

In this namespace the implementers I know of are CameraDetector2Class, CameraDetector3Class, FlucamClass, Flucam2Class, Flucam3Class, CetaClass, Ceta3Class, FalconClass, Falcon2Class, FalconECClass, FalconEC2Class, and the three GardatraDirectDetectionCamera classes. I'll put all the new declarations in a separate namespace block at the end of the file so the existing per-interface blocks stay as they are. Outside this file, Detector2Class in the core assembly needs the same member, in a new partial file. SuperXDetectorClass and EdxDetector2Class in IomAcquisitionEdxRCW need it as well. I should still search the solution for any other IDetector2 implementer. The compiler will flag any I miss, which is some comfort. Each of these files needs the System.Runtime.CompilerServices import for MethodImpl, and the camera file presumably already has it.

Edge cases: the native getter may return a null BSTR. The marshaler turns that into a null string, so callers should not assume a non-empty value. A coclass whose native object does not implement Name would fail at call time, not at build time. That is the main risk, and only checking the type library rules it out.

Testing needs a real or simulated COM detector. For each detector kind, cast the object to IDetector2, read Name, and assert that it returns the expected string and does not throw. That confirms both the vtable slot and the marshaling. At build level, the solution compiling proves that every implementer satisfies the interface. A reflection test that enumerates types implementing IDetector2 and checks each has an explicit Name getter marked InternalCall would catch coclasses added later.